Some identifiers are misspelled: the debug flag is Debug_bDontSkipDimissed instead of "Dismissed", and the junk-contact method is RestrictUprocessed instead of "Unprocessed". These typos make the code harder to search and read. They should be spelled correctly everywhere, with no change in behaviour.

In this form, the debug menu reads and writes Wizard.fp.Debug_bDontSkipDimissed. mnuDebug_Show sets the "skip dismissed" check from its inverse, and mnuDebugSkipDismissed_Click writes the inverse back. The field is declared with the same misspelling, and the search code tests it before calling RegLoadDismissedState. Searching for "Dismissed" misses it, and the menu item's name no longer matches the field it drives. The same kind of slip appears in JunkContacts.RestrictUprocessed and its caller. So I rename the field and the method together and update every reference in the same pass.

This is a pure rename. The inversion logic in the menu handlers stays as it is, and so does the call order around RegLoadDismissedState. I still need to look for other uses, in places like settings, serialization or reflection, where the old name could be stored as a string. A plain field probably isn't persisted by name, but I should confirm that. The test is simply that the build compiles and that toggling the menu still skips or keeps dismissed groups as before.